Swapping prefabs under a scaled parent gives the new object the wrong scale, because its local scale is copied before it is parented. Separately, the material-mapping check throws on a renderer that has no material. A missing or destroyed renderer also wrongly counts as matching any season left unassigned. Swaps should keep the original transform, and such renderers should match nothing.

In the swap loop I instantiate the prefab, copy position, eulerAngles and localScale from the old object, and only then assign transform.parent. That setter keeps world placement, so position and rotation survive. The scale does not: the localScale I copied is treated as a world scale and gets recomputed against the parent. Under a parent with non-unit scale, the new object comes out sized differently from the one it replaces. Parenting first makes the copied localScale mean the same thing it meant on the original, and position and rotation are still written in world space afterwards. That is simpler than converting lossyScale by hand.

In IsUsingMappedMaterialReference, renderTargetName starts as string.Empty and is set from renderTarget.sharedMaterial.name whenever renderTarget is truthy. A renderer with no material therefore throws. A null or destroyed renderer leaves the empty name, and the old comment says that deliberately matches seasons with no material assigned. That gives false positives after an earlier swap destroys things. I'll start the name as null and only read it when both renderer and sharedMaterial exist. I still need to confirm the comparisons are equality checks, where null never equals "". Tests should cover a scaled parent, a material-less renderer, and an unassigned season.